When a bought hair or face item is put on one character while every owned copy is already worn by others, the character losing it gets the hair or face of the character being dressed, not the one it was made with. It should get its own back.

When wearCnt reaches shopItem.MemberItemAccumulated, the code takes the item off the character in wearSlotIndex and gives it a basic replacement from GetBasicWearItem. That call is passed slotIndex, the slot being equipped. For most wear types this makes no difference, because the replacement comes from the shared basic list. For HAIR and FACE, the replacement is the slot's own hair or face link, probably HAIR_ShopItemLink or FACE_ShopItemLink of that slot's SlotWearMemberItem. So the character losing the item receives the equipping character's original look.

The fix is to pass wearSlotIndex, the slot that actually loses the item, and to update the comment to match. I still need to check that GetBasicWearItem uses the index only for that link lookup. I also need to confirm that the code after it, which reads BaseGame.humanObj[wearSlotIndex]._playerAttrs, is already keyed to wearSlotIndex.

A test should use two characters made with different hair and own a single copy of a bought hair. Character A wears it, then it is equipped on B. A's hair mesh should then be A's original, and B should wear the bought hair. The same check is needed for face.